The overrides in StructuralFamilyConverter name their Revit element parameter `mv`, and ReadDescription takes its parameter-source argument as `st`. Neither name says what the value is. `mv` suggests some other kind of object, so anyone reading the delegation code to the section converters, or the type checks in AddElement, has to stop and work out what is being passed. I'd like these parameters to have plain, descriptive names across the class. It's a readability cleanup only: behaviour, signatures, and the override relationships with ElementConverter must stay exactly as they are.

Every override in this class that takes a global::Autodesk.Revit.DB.Element calls it `mv`. That covers GetElementName, GetTypeElement, IsSupported, both AddElement overloads, GetFamilyType, GetFamilyName, ReadDescription and GetDescription. ReadDescription also takes a DbParameters argument called `st`. Most of these methods just forward the element to dbSectionConverter, paramSectionConverter or whatever GetConverter(sectionType) returns. Some have no body beyond throwing "The method or operation is not implemented." The one with real logic is the single-argument AddElement. It checks whether the element is a Family, which goes to AddEmptyFamily and returns true. Otherwise it rejects anything that isn't a FamilySymbol, casts to FamilySymbol, bails on a null Category, and later passes the element twice to RegisterCertified on one of the two section converters depending on whether sectionType is SECTION_PARAM.

The problem is the names, not the behaviour. `mv` reads like an abbreviation for something other than a Revit element, and `st` tells you nothing about the DbParameters it holds. In AddElement that matters most, because the reader has to trace `mv` through type tests and two RegisterCertified calls to understand what is being registered.

I'll rename the element parameter to `el` everywhere and the ReadDescription source to `source`. `el` is short and unambiguous next to the `type` and `sectionType` parameters. It also avoids clashing with the existing local `symbol`. I'm not going for something longer like `element` because GetElement already exists as a method name and the body has long fully qualified type names, so a short identifier keeps lines readable. Parameter names in C# don't affect override matching, so the overrides still bind to the ElementConverter base members. I'm not renaming the base class's parameters here; whether they should follow still needs a look, but it isn't needed for this to compile.

The one real risk is named arguments. If any caller writes `AddElement(mv: ...)` or `ReadDescription(st: ...)`, it breaks. If those callers go through an ElementConverter reference, the base class's names apply, so they are probably unaffected. Still, I should search the project for `mv:` and `st:` used against this class. I also have to catch every use inside each body. In AddElement that means the Family test and cast, the FamilySymbol test, the cast into `symbol`, and both RegisterCertified calls, each of which passes the element twice. Missing one would only show up as a compile error, since `mv` would no longer exist, so the compiler is a decent safety net. The DbParameters rename touches only the signature, because ReadDescription's body just throws.

Behaviour must not change at all. A Family still returns true even when AddEmptyFamily records nothing, and the comment saying so stays. Non-symbols still return false. Null-category symbols are still rejected before the id cast. The throwing stubs still throw the same message.

No new test is strictly required, but the existing coverage of AddElement should keep passing. It's worth pinning a few cases if they aren't covered: a Family yields true, a non-FamilySymbol element yields false, a symbol with a null Category is rejected, and the certified registration goes to paramSectionConverter for SECTION_PARAM and to dbSectionConverter otherwise. A build of the whole solution confirms that no caller depended on the old parameter names.